Reading from an archived file stream returns bytes from the wrong place. Reads should start at the first byte of the file's data block, and setting Position should land relative to that block. Otherwise, every file read out of an archive comes back wrong.

Right now ArchivedFileStream writes its offset straight into the base stream. The constructor sets base.Position to dataBlockOffset, and the Position setter sets base.Position to value plus dataBlockOffset. The stream also has its own Seek, which probably already turns block-relative offsets into file offsets. My guess is that the base Position setter goes through the virtual Seek internally, so the offset gets added twice. The result is that reads start past the block instead of at its first byte. Rather than find every path that might apply the offset again, I want one place to own the mapping. So both the constructor and the Position setter should call Seek(value, SeekOrigin.Begin), or Seek(0, SeekOrigin.Begin) in the constructor, and let Seek add the offset once. The check that throws for a negative position stays where it is. I still need to check that Seek really adds dataBlockOffset for SeekOrigin.Begin.

The test writes a known ten-character file and builds the stream through its non-public constructor with offset 3 and size 4. The first ReadByte should return '3'. After setting Position to 2, the next read should return '5'. That pins down both the starting position and the relative Position setter.